In PlayerAI, the float.MaxValue reset of closestRetrieveDistanceLastCheck is not explained, and the summary on DashAcrossHazards wraps its last sentences unevenly. A reader should see at once why the distance starts at float.MaxValue. The summary should also read more cleanly while saying the same thing about behaviour.

When the AI starts holding the throw button through HoldButtonDown with ButtonType.throwdisc for 5f, closestRetrieveDistanceLastCheck is reset to float.MaxValue and timeOfLastRetrieveDistanceCheck is set to the current time from TimeKeeper. The reset to the largest float probably means that any real retrieve distance measured next counts as closer, but the line gives no hint of that. I'll put a short comment beside it noting that this is the largest float value. It is a plain note and changes no behaviour.

The DashAcrossHazards summary is correct: it dashes when a hazard is one unit ahead, the target is more than 5 units away, and a dashChance percent roll succeeds (normally 10). Before the tutorial is done, it aims at an offset target in the switch and seeking states, with dashChance set by difficulty. I'll only rewrap the last two sentences and shorten "with dashChance set by difficulty". No numbers or conditions change, so nothing else needs updating and no test applies.